When the cursor hovers over a crowd of targets, the aim code has no way to say which target is under it. It only works against one body at a time. Picking should return the target the cursor ray hits first. When two targets are hit at the same distance, the choice must be deterministic. When nothing is hit, picking should report that nothing is under the cursor.

CursorAim already has Enters. It returns how far along the ray the entry into one body's ground-anchored, yawed box lies, or null if the ray misses. The world view is gaining many bodies: remote players, npcs and monsters. What it needs is a single answer to "which one is under the cursor". I'll add a small function that takes a span of Body and returns an index, with -1 meaning none. Returning an index instead of the Body keeps the caller's own per-view lists as the source of identity. It can map the index back to an id or a view. Using a span avoids allocating anything each frame.

The loop tracks the smallest entry seen so far and uses a strict less-than comparison, so when two bodies have equal entries the earlier one wins. I'll state that in the doc. A ray that starts inside a box enters at 0 and should still count. An empty span gives -1. Tests should pin down four things: the nearer of two boxes in line wins, an exact tie goes to the lower index, a total miss returns -1, and an origin inside a box wins over a box farther along the ray. The caller wiring still needs a look.